When the local signing service runs on Mono, the self-host parks a pool thread on every pending receive, which can leave too few pool threads for the requests themselves and for the controllers' calls to the gateway. Requests such as signing a posted document should complete promptly without the service reserving hundreds of idle threads.

Right now, before opening the HttpSelfHostServer, I read the pool's maximums and raise worker threads to at least twice config.MaxConcurrentRequests. I then set both max and min threads to that figure, so the pool immediately gets as many extra threads as there are waiting receives. MaxConcurrentRequests keeps its default, which is 100 per processor. On Mono that is already as many threads as the pool holds, so the receives alone can fill it. Forcing the minimum up front also means the service starts hundreds of threads it mostly never uses, and I doubt the pool settings behave the same on every Mono runtime.

The cleaner fix works on the source of the pressure. I will set MaxConcurrentRequests to 4 * Environment.ProcessorCount, leave the ThreadPool alone, and drop the System.Threading import. I will keep MaxReceivedMessageSize as it is so large documents can still be posted. An agent that accepts fewer receives at once queues the excess connections rather than refusing them, and that should be fine for a local signer. A test should run the agent and post SignData requests that fetch a file and reach the gateway, several at once. It should check that each one returns Success rather than stalling.